The OBEX connection test only covers a working phone folder and a wrong service. When no phone is there at all, the user should see in the result field that the folder does not exist. A later test against a real phone should still report "Ok".

The test currently points the OBEX plugin's CommunicationPlugin at a phone folder built by Phone("a.txt", "first"). It runs Settings[0].Handler() and expects "Ok" in Settings[1].EnteredValue. Then it switches the service to check the error path. No case covers a missing phone. I want the test to first point the plugin at a folder that cannot exist. A fresh Guid under Path.GetTempPath() works, because nothing ever creates it and there is nothing to clean up. Running the handler there should leave a message containing "does not exist". I check with Assert.Contains instead of Assert.Equal because the message probably includes the path. The wording itself still needs a look in the socket or OBEX code.

After that failure, the test sets CommunicationPlugin to the real phone and runs the handler again. It should then get "Ok". This pins down that the earlier failure does not stick to the plugin or its settings. The wrong-service part stays as it is, inside the same try block, so the existing cleanup keeps working. The test name grows to say it also covers the no-phone case.